Selecting a value for an accessory option is supposed to leave only that value selected. Today, previously selected values of the same option can stay selected alongside the new one, so the accessory configuration shows or stores conflicting choices. The option should end up with exactly one selected value.

Before marking the requested value, the method tries to clear the option. It does this by filtering `nodes` down to those whose `Id` equals `accessoryOptionId`, then calling `EditOption(accessoryOption, bo, false, 1)` on each match. That filter matches nodes carrying the option's id, not the option's individual values. The values are what actually hold the selection state. So the sibling values probably never get deselected, and the later `EditOption(..., optionValue, true, 1)` adds a second selection instead of replacing the first.

I'll take the values straight from the option with `_configurationWizardService.GetListValues(_accessoryTypeReader.AccessoriesTypeGraph, accessoryOption)` and deselect each one. Matching on ids inside `nodes` depends on how that collection is shaped, which is why it fails here. I materialise the values with `ToList()` before iterating, since `EditOption` may change the graph being enumerated. The requested value is deselected along with the rest and then reselected, which is fine. A test should select one value, then a different one, and check that only the second remains selected. It should also check that reselecting the same value leaves it selected.